The camera-turning code wraps each Microsoft.Xna.Framework.MathHelper.Distance call in an explicit float cast, even though the arguments are float angles. This cast does nothing, and it makes readers wonder whether a double is involved somewhere. The same kind of leftover cast shows up in other spots, such as the volume tick drawing and the Sin/Cos arguments. I want the camera easing code cleaned of these casts, with exactly the same on-screen behaviour.

In this file, cameraROT and cameraROT_up are eased toward a target angle. The code takes the unsigned gap from MathHelper.Distance, decides the turn's sign by comparing the two angles, and closes 9.7% of the gap each frame. The targets are float values: the literal 0.7414607f, a float cast of Atan2, and tarUp / 0.7755565f. The camera angles are probably float fields too. If so, the float overload of Distance is chosen and it returns float, so the (float) cast in front of each call converts nothing. Dropping it leaves d and e inferred as float. The arithmetic stays the same, because `d * 0.097f` and `e * 0.097f` are still float operations. The one thing to confirm is that cameraROT and cameraROT_up really are declared float. If one of them were double, the call would no longer compile into a float assignment, and the compiler would report it.

I am leaving the (float) around System.Math.Atan2 alone, because Atan2 returns double and that cast is needed. In the other files, the matching cleanup removes the (double) argument casts on Sin and Cos, which widen implicitly, and the (float) wrappers around already-float tick offsets. It keeps the casts on the Sin and Cos results, since those are doubles. No new test is needed beyond a clean build. A frame of camera easing should produce the same values as before, and the volume tick positions should be unchanged.